The paged remittance history query fails when it runs. SQL Server rejects the statement because its OFFSET … FETCH NEXT clause has no closing "ROWS ONLY". Paging through PayHistoryRemittance results should work again. The same incomplete clause appears in many other paged queries across the models, and those should be fixed too.

The remittance pager takes the base query from PayHistoryRemittance.ALL(Search, LoadPayYear, LoadPayMonth). It appends "ORDER BY eData.ADNO DESC OFFSET n ROWS FETCH NEXT m" and stops there. T-SQL requires FETCH NEXT m to be followed by ROWS ONLY (or ROW ONLY), so every call to Utils.V with this text probably fails with a syntax error instead of returning a page. The fix is to append " ROWS ONLY" after the Increment value. I'm keeping the existing string concatenation and the InvariantCulture formatting so the numbers stay culture-neutral. Switching to parameterized paging would be a bigger change than this fix needs.

The same omission appears across the model layer: CourseScheduling, EmployeeNetpay, CauseOfDeath, BirthRegistrationPayment, CustomerBankAccount, VehicleAllocation, LicenseApplicationOfficers, CorporateIdentificationAttachment, and the ALL builders. I'll add the suffix in each place. Some of these builders embed ORDER BY themselves, and those still need a look so the suffix lands at the real end of the statement. A test should check that the generated SQL ends with "FETCH NEXT m ROWS ONLY" and that a page query runs against the database.